In the theme-loading routine, the two integer locals used to pull a preview name out of the recorded preview strings are called iPos2 and iPos3. The names say nothing about what the values are. The second one is a length, not an end position, and the comments have to keep saying so. That makes the script and stylesheet preview-name lookups easy to misread and easy to break. The locals should have names that state their meaning: where the preview name starts and how long it is. Behaviour must stay exactly the same.

The loop over themes declares iPos, iPos2 and iPos3. It uses them in two places: finding the script preview name in PrevSource and finding the stylesheet preview name in PrevStylesheet. In both places iPos is the index of the matched path key. iPos2 is iPos plus the path length plus 2, which skips the leading '|' and the trailing '>'. iPos3 is the index of the next '|' counted from iPos2, minus iPos2. The two values are then passed to Substring as start and length. The comments keep warning that iPos3 is a length, not an end index. That warning is needed only because the name hides what the value is, and someone tidying up could easily take it for an end position and pass it to Substring as if it were one.

I'll rename iPos2 to iPreviewStart and iPos3 to iPreviewLength. The declarations, both assignments in each lookup, both Substring calls and the comments that mention the old names all change. I'm leaving iPos alone. It is the match position, and it is already reasonably clear next to the new names. I could instead replace the arithmetic with an end index and compute the length inline, but that changes expressions and adds risk for no gain. A pure rename keeps every expression the same. I'm keeping the worked example in the comments, with iPreviewStart being 11 and a length of 2 giving "p1", because it documents the offset rule.

There is no change in logic, so the edge cases stay as they are. The comment's claim that the trailing '|' keeps IndexOf from returning -1 is untouched. I need to make sure no other use of iPos2 or iPos3 remains elsewhere in the method, which a compile will confirm. A test should pin down that a PrevSource such as "|C:\t\a.js>p1|" with that path still yields "p1" for ScriptPreviewName, and that the same holds for StylesheetPreviewName.